The online search provider has several threading and stale-data problems. Template types, industries, the file metadata map and the category dictionary can be handed to callers while another thread is still filling them, so callers get partial lists. When the content root moves to a new path, the old cached metadata keeps being served instead of being read from the new location. The availability check can also report a stale result when its background check finishes quickly. Callers should only ever see complete metadata for the current root and a correct availability state.

Today GetTemplateTypes, GetTemplateIndustries, the metadata lookup and the CategoryDictionary getter treat a non-null field as meaning the cache is ready. The comment in GetTemplateTypes says it plainly: the lists are assigned together in ReadMetaData, so non-null means "has been or is being built". That "is being" is the bug. A second thread sees the fresh, still-filling list and returns it. I'll switch all four checks to m_bReadMetaData instead. That only works if ReadMetaData sets the flag after everything is filled, which I still need to confirm. I'll mark the field volatile so the unlocked fast-path read sees the write made under the lock on another thread.

Setting the content root path only updates m_Database.ContentRoot and rebuilds RootFolder. The caches from the previous root stay. I'll clear m_bReadMetaData and null the types, industries, category dictionary and file map inside lock (this), the same lock the build paths appear to take, so the next access rebuilds from the new root. Clearing the flag first keeps unlocked readers that check it afterward away from the nulled fields. A reader already inside a locked build probably needs a look too, since it could finish against the old root.

In the IsAvailable getter the thread is started before m_IsAvailable is set to false. A fast CheckAvailability can write its answer, and then that answer is overwritten with false. Marking "checking" before Start fixes the ordering. A test should change the root after metadata is read and expect the new root's types. It should call the getters from several threads and never see a partial list. It should also check that a quick availability result is not lost. Related locking changes go into the local provider and the template merge.